After an inventory count is saved, nothing confirms that the item's stock in the Quantity table becomes the counted quantity, or that the index of items report shows it. Stock must follow saved documents, so a stale balance after a count would mislead users.

The inventory test saves a count document with FrmValue 7. It then checks only the AllInvoices header and the QuantityBouns of 97 on the detail line for item 1. Whether stock actually moves is never checked. Other tests are picking up the same concern: purchases add to stock, point-of-sale takes away from it, and a database test has lines arriving before or after their header. So I want this test to go past the document rows and cover the stock balance and the report users read.

Right after BtnSave, I assert that QuantityAv("1") equals 97. That shared helper reads Quantity for branch 1, warehouse 2, with an empty BatchNo. It shows that the count replaces the stock rather than adding to it. Then I open FrmInderxOfItems, click BtnShow, find the grid row whose ItemID is "1", and check that its QuantityAv cell reads 97. This shows the report reflects the saved count.